Two problems. First, starting an inspection wipes out the previously finalized tracker results, the rows with a blank InspectedBy, before the new inspection is finalized. Those results should stay until the new run is actually finalized. Second, geocode ignore entries never expire. An ignore whose last change is more than 90 days old should be dropped, so stale ignores stop hiding addresses.

The cleanup in the unfinalized branch builds a delete clause over GS_EEGeocodeTrackerResults and its child tables (suggestions, uncertain possibilities, jurisdictions). Its WHERE matches rows whose InspectedBy equals @inspectedByUser, and also any row whose trimmed InspectedBy is empty. Finalized results are the ones with a blank InspectedBy, so initializing an inspection destroys them right away. The fix is to narrow that branch to the current entity's own rows and leave the blank ones to the finalized-mode path. I keep the parameter and the ISNULL wrapping so null handling stays as it is, and I update the comment to match. The four deletes run child-first and share this clause, so one edit covers all of them. A test should insert a result row with InspectedBy set to '', call InitializeEmployeeInspection in unfinalized mode (passing 0), and assert the row is still there. It should then clean the row up, because a bare row like that is nothing a later tracker load can read back.

The ignore-expiry check compares DateTime.Now < lastChangedDateOffset.AddDays(-90). That is true only when the last change lies more than 90 days in the future, so it practically never fires. What is meant is "now is later than the last change plus 90 days", which is DateTime.Now > lastChangedDateOffset.AddDays(90). The earlier branch that removes entries stays untouched.